There is no automated test for the zeppelin portal. When the co-op zeppelin flies into the portal, the level should play the rise transition and come back on layer two, with the zeppelin standing free at the new height. Without a test, this flow can break silently.

The test class already covers starting a level and checking the sequence of states. The zeppelin's move up to the next layer through the portal is untested, though. I'll add an isolated test. It starts a run at the zeppelin point with StartTests.Run(ToZeppelin, 11f) and takes level.PlayerCoop. It sets the health system's max health and current health very high so the zeppelin cannot die on the way. Then it places the zeppelin at (-150, 300, -25), setting both the Rigidbody position and the transform so physics and the view agree. I'm assuming the portal is around that spot; I still need to check that. Then I run the engine for eight seconds.

The test should pin down four things. First, the state history from LEVEL is exactly LEVEL, ZEPPELIN_LEVEL_RISE, LEVEL. Second, level.CurrentLayer is 2. Third, the zeppelin's y is 600 within the given precision. Fourth, its transform parent is null afterward, which catches the rise leaving it attached to something.